The generated Invoke-* cmdlets name their verb inconsistently. Some use a project-local verb holder and some use `VerbsData.Invoke`, which the PowerShell SDK does not define. Every cmdlet, such as Invoke-ListAllTags, should declare the standard PowerShell Invoke verb, so the module builds cleanly and keeps its existing cmdlet names.

InvokeListAllTags declares its verb through `Cmdlets.Verb.Invoke`, which is probably a project-local constant. Sibling cmdlets in the IDS area use `VerbsData.Invoke` instead. As far as I know, the PowerShell SDK puts Invoke on `VerbsLifecycle`, not `VerbsData`, so those references should not resolve. The two styles also leave cmdlet naming tied to code outside the SDK. I could fix or extend the local holder instead. Pointing every cmdlet at `VerbsLifecycle.Invoke` is simpler, though, because it removes that indirection and matches what PowerShell treats as the approved verb.

The verb string stays "Invoke", so the exported cmdlet names do not change, and the noun, ConfirmImpact and OutputType are left alone. `Cmdlet` and `ConfirmImpact` already resolve here, so the needed namespace is probably imported already, but that still needs a check. The same edit has to sweep every generated cmdlet across the tag, system-config, static-content and IDS APIs. A test should reflect over the assembly's CmdletAttribute instances and assert that every verb is "Invoke" and that the full cmdlet names match the current set.